When the computer controls a side, it never deploys new squads. For player one it checks that a unit type is off cooldown and under its cap, then looks at a squad that was never created for that pick. Player two's AI does not even check the cooldown and cap before deploying. Separately, player two's input code looks up the ground point every frame, even when no squad is being dragged, which is needless work. AI players should deploy real squads of the types they pick, and only when allowed.

In the AI section of `interfacee`, player one picks a random `kind`, and `check(kind, false)` confirms the type is off cooldown and under its cap. The code then tests `if (squad)` and walks its children, but nothing in that branch ever calls `maker`. So `squad` holds whatever it held before, probably null or a leftover from human dragging, and the chosen type is never built. Player two's AI has the same gap, and it also skips `check` entirely, so cooldowns and caps are not respected there. I fix both by creating the squad right where the pick is made: `squad = maker(kind, false)` inside the existing check, and `squad2 = maker(kind2, true)` guarded by `check(kind2, true)`. This puts the cooldown and cap gate in the same place for both sides. One thing still needs a look: what `squad2` holds when that check fails, since it is not cleared here.

In player two's input path, `point2` is computed before the `if (actual2)` test, so `GameObject.Find("suelo")` and either `check(touch2)` or `currentCol` run every frame. The comment there admits this differs from player one. The value is only used while a squad is being dragged, so I move the declaration and lookup inside `actual2`, matching player one. This avoids a `Find` every frame and avoids calling `check(touch2)` when nothing is being dragged.

To test this, an AI-only match should show both sides spawning units of varied kinds. Player two's AI should stop spawning a type while it is on cooldown or at its cap. Dragging a squad for player two should still snap it to the right ground point.